The example program that round-trips GetTypeInfoRequest and GetTypeInfoResponse imports all of Google.Protobuf next to Il2CppToolkit.Injection.Client. Names from the two namespaces can probably collide. The example should build reliably and print the same byte counts and parsed messages as now.

Right now the file brings Google.Protobuf in with a plain using directive. The only thing it needs from there is the ToByteArray extension method, which it calls on both requests (the one built by ClassId and the one built by Address) and on the response. The parsing side goes through each message's own Parser.ParseFrom, so it does not depend on that import. Because the file also imports Il2CppToolkit.Injection.Client, every Protobuf type name shares scope with the generated client types. That probably risks ambiguous references, and it is fragile as the client grows.

I'll replace the import with a pb alias rooted at global::Google.Protobuf, the same style protoc-generated C# uses. An alias does not bring extension methods into scope, so the two ToByteArray calls have to become static calls to pb::MessageExtensions.ToByteArray. The output should not change: the same bytes, lengths and parsed text. A check should confirm that the program still compiles and that each message parses back equal to the original.